This text-style class has several loose ends. When the brush color changes, only the event fires, and controls registered with the style keep their old ForeColor. Disposing the style leaves its handlers attached to the font and color property sources and never frees the default font. When text wraps past the line's right edge, it lands too far down because the wrapped position is added to the current top instead of set. The font swap should also be guarded against concurrent access.

The font setter already pushes a new font to every control in m_controlsUsingThisBrush, but the color setter only updates m_brush.Color and raises BrushColorChanged. I will give the color setter the same loop, setting each control's ForeColor, so registered controls follow color changes the same way they follow font changes. In the drawing routine, when MeasureString reports a width greater than bounds.Right minus insertionPoint.X, the code does bounds.Y += insertionPoint.Y + lineHeight. That stacks the insertion Y on whatever bounds.Y already holds. The intent is one line height below the insertion point, so it should be an assignment. The comment needs rewording too, since it currently describes the additive behavior.

Dispose frees m_font and m_brush but leaves the ValueChanged subscriptions on m_fontProperty and m_colorProperty in place. That keeps this object reachable and lets its handlers run after disposal. It also never disposes m_defaultFont. I will unsubscribe both handlers, using the same handler methods, before disposing the fonts. I will wrap the read of the old font and the clone of the new one in a lock on m_fontLock. That field probably still needs declaring, and other readers of m_font should be checked to see whether they take the lock as well. Tests should cover three things. A color change must update every registered control's ForeColor. The wrap case must give bounds.Y equal to insertionPoint.Y plus lineHeight whatever bounds.Y started at. Changing a property value after Dispose must not reach the disposed style.